When a Word or Excel test opens, its question cards do not show the marks under the exam's own scheme. The self-test report for exercise 101 marks Q4 as FREE rather than OK. Cards and report should follow the exam's scheme from the moment the test opens.

Right now the launcher builds the TestForm (and the ExcelTestForm on the Excel path), sets ExerciseId, and only then calls UseExamScheme. The form probably lays out its question cards and reads the active marking scheme in its constructor, so the cards get whatever scheme was active before. The self-test shows the effect. Q4 of exercise 101 asks for size 14, and the set-up already gives the passage that size. It comes out FREE, which is probably how the scheme that was active before treats a question the starting state already satisfies. Under the exam's scheme it should read OK.

The simplest fix is to switch to the exam scheme before constructing either form, and to do it on both paths. I could instead make the form rebuild its cards when the scheme changes, but that adds machinery just to cover a call made in the wrong place. The self-test needs its expectation for exercise 101 changed to Q4 OK. The comment about free marks should go too. The other four questions stay OK, and the check that 102 has no content stays as it is.